Modal windows opened with ShowDialog, such as the progress window for merging a group and for finding the next group, are never disposed after they close. Repeated merges and searches pile up undisposed forms and their resources. Each modal dialog should be released once it closes.

In WinForms a form shown with ShowDialog is only hidden when it closes, not disposed, so each FormCustomProgress created for MergeGroup_OnRun and for the find-next-group path stays alive with its handle until the finalizer runs. The merge path only sets m_progress to null, and the find path never releases it. I will call Dispose right after ShowDialog returns. In the merge path I dispose before nulling the field. In FindNextGroup, ShowDialog is skipped when m_bError is set, and FindNextGroup_Init may leave m_progress null in that case, so I use a null-conditional Dispose. FindNextGroup_Done still runs after the dispose, so I need to check that it reads nothing from the form except plain fields.

The same leak is probably present wherever the code calls ShowDialog: the merge-similars and wizard forms, the debug stats and merge-contacts dialogs, the junk-save progress. Those get the same treatment, and any result property must be read before Dispose. The catch block still nulls m_progress without disposing it, so that is worth a second look. A test should show that the progress form reports IsDisposed after each of these calls, and that handle counts stay flat over repeated merges.